The app and the test fixture each register the portal services separately, and the app's portal HTTP client never gets its base address from ApiSettings. The app should use exactly the registrations the tests run against, so the two setups cannot drift apart.

Right now SurveyApp registers ApiSettings, LicenseSpringSettings, ILicenseSpringService, IEnvironmentApiService, IAuthenticationStateService, IQuestionImageService, the AuthenticationDelegatingHandler and a typed IPortalApiService client on its own. PortalFixture.Services builds a near-copy of that list, but its AddHttpClient call also sets client.BaseAddress from the registered ApiSettings.BaseUrl, and the app's does not. So the tests exercise a client the app never builds, and portal calls in the app probably have no base address. The gap exists because the list was duplicated.

I'll move the fixture's registrations into a public static method on PortalFixture that takes the collection and an ApiSettings instance. Services then calls it with the given settings or one built from the fixture Url, and still applies the more callback and builds the provider. SurveyApp calls the same method with new ApiSettings(). That is better than copying the BaseAddress lambda into the app, which would only leave two lists to drift again. I still need to check that the fixture's list matches everything the app registered, and that a default ApiSettings has a BaseUrl new Uri accepts, since the client now resolves it on creation. A test should build the provider through the shared method and assert that the resolved IPortalApiService's client has the configured base address.